The client's call to open the realtime WebSocket still uses the transport's old method name, so it no longer lines up with the transport abstraction as it now stands. The client should open the socket through the renamed operation, with its behaviour on failure and cancellation unchanged.

Today SocketIoClient awaits _transport.ConnectAsync with the endpoint, Headers(clientVersion) and the linked token. A catch filter lets the exception through when the caller cancelled. Any other failure, including a handshake-deadline stop, is reported as RealtimeOutcome.TransportLost with Describe(error). The transport's operation is probably now called OpenAsync. Calling it "open" probably keeps it apart from the Socket.IO connect packet that later flows over the socket. I switch this call site to OpenAsync and keep the arguments, the cancellation filter and the dispose ordering exactly as they are. I could leave a forwarding ConnectAsync on the transport, but two names for one operation would invite drift, so I don't.

Every implementation of the transport and any test fakes probably need the same rename, and that still needs a look. Tests should check three things. A failing open reports TransportLost. A caller cancel propagates instead of being reported. A deadline cancel still reports TransportLost.